The view model's method that supplies trail notes is named GetNorthIslandNotes, but it returns notes for both islands, and both Notes_NI and Notes_SI are filtered from it. The name misleads readers and needs a doc comment to explain it away. It should be renamed to match what it returns.

Today the constructor sets Notes_NI and Notes_SI by calling GetNorthIslandNotes() and filtering on Island == 0 and Island == 1. The method builds a fresh List<TrailNoteItem> holding notes for both islands. Its summary has to open with "Despite the name" to warn readers. I'm renaming it to GetTrailNotes, which describes the result, and dropping that caveat while keeping the note about which Island values go where. Splitting it into two per-island methods would also fit, but it changes behaviour and duplicates the list, and a rename is all that's needed.

The method is public, so any other callers, including XAML or tests, still need checking and updating. The deferred Where and the fresh list on each call stay as they are, along with the comment about isLoading not carrying over between enumerations. That is behaviour, not naming. A test should check that Notes_NI yields only Island 0 items and Notes_SI only Island 1.